The JSON converter in Dalrazo.ComunesApi.Conversores that reads and writes arbitrary objects is harder to read than it should be. Values are copied into temporaries that are returned straight away or used once. `out` variables are declared on their own line. Pattern-matched values are reassigned to a second local. Conditions carry extra parentheses, and non-null `!` operators sit on values the code already knows are non-null. The analyzer flags much of this. I want the file cleaned up so it reads idiomatically and raises no such warnings. Reading, writing and every error path must behave exactly as they do now.

The converter has two halves. On the read side, `SaltaComentarios` and `SiguienteToken` skip comment tokens. `LeeValor` dispatches on the token type. It tries `TryGetInt32`, then `TryGetInt64`, then falls back to `GetDouble` for numbers. For strings it tries `TryGetDateTime` and otherwise returns `GetString`. `LeeObjeto` builds the object and throws `JsonException` when `TryAdd` fails on a repeated name. On the write side, a `switch` over `p_valor` matches enums, Guid/TimeSpan/DateTimeOffset, each primitive, `DateTime`, non-Expando enumerables and `ExpandoObject`. A reflection-based default emits public properties and fields.

None of this is broken. The friction is purely stylistic, and it adds nothing to the logic. Almost every `case T val:` arm immediately copies `val` into a second local such as `valorBool`, `valorInt` or `valorFecha`, then uses only that copy. The number and string branches declare `valI`, `valL` and `fecha` ahead of the `Try` call and store the final result in a variable only to return it. The top-level read does the same with `valor`. The negations are written `!(p_lector.Read())` and `!(obj.TryAdd(...))`. The default arm applies `!` to `p_valor` and `tipoObj`, but `p_valor` has already been matched against every earlier pattern, and `GetType()` never returns null.

My approach is to remove the redundancy and keep the structure. Typed arms pass `val` directly to `Serialize` or the typed converter's `Write`. The enumerable and Expando arms bind the names their bodies already use, `lista` and `objExpando`, in the pattern itself. That way the loops below them stay textually the same and I avoid renaming inside larger blocks. `out` declarations move inline. The redundant parentheses and suppression operators go. I'm deliberately not merging the primitive arms into one generic dispatch or turning the switch into a lookup table. That would change how converters are resolved through `p_opciones.GetConverter`, and it would be a redesign rather than a cleanup.

I need to be careful in a few places. The number branch's order matters: Int32 before Int64 before double. An inline `out` doesn't change when each `Try` runs, so values that fit in an int still come back boxed as `int`. The same holds for the date-before-string fallback. The `when lista is not ExpandoObject` guard must stay on the enumerable arm. Without it, Expando objects (which are enumerable) would be written as arrays instead of objects. Dropping `!` on `p_valor` in the default arm is only sound if a null case is handled before the switch. That is probably true given the existing suppression, but I'll confirm the null branch above it while editing. Removing the temporary in the top-level read keeps the `SaltaComentarios` call before `LeeValor`, so comment skipping is untouched.

The same clean-up applies elsewhere in the project and goes in alongside this. I'm dropping an unused `v_tipoBase` and an unused `v_par` lookup. I'm inlining `CultureInfo.CurrentUICulture` and the awaited `ValueTask<R>` cast. I'm replacing `401.ToString()` and `403.ToString()` with string literals, and removing an unused pattern variable `v_cadenaValor`. Each of these preserves behaviour for the same reasons.

Tests should pin down the round trip rather than the shape of the code. Reading should give an `int` for small integers, a `long` past the int range and a `double` for fractions. An ISO date string should come back as `DateTime` and any other string as `string`. Comments before and between members should be skipped. A duplicated property name should still throw `JsonException`. Writing should check each primitive arm, an enum, a `Dictionary<,>`, a plain list, a nested `ExpandoObject` written as an object, and an anonymous or POCO object through the reflection default. The output should match what the current code produces.